The server-side code for the Ephemeral cast is hard to follow because its locals and one group field have cryptic names: `hits`, `bp2`, `to2`, `nd`, `car`, and a list on each group called just `v`. Anyone reading the gathering, miss-tracing, grouping or figure-placement logic has to work out what each one means before they can reason about the behaviour. I want these renamed to say what they hold, as part of a wider readability pass over the mod. Gameplay, trace output and networking must stay exactly the same.

Right now the server cast calls `Eph.Gather(caster, true)` and stores the result in `hits`. It bumps `Eph.Casts`, records the count in `Eph.LastVictims`, and traces the names. When tracing is on, it also walks every targetable, non-player `CharacterBody` that wasn't gathered, isn't a lure or decoy, and is within `Tuning.EphRange.Value + 10f`. For each one it logs the distance, aim angle, facing angle, AI target and line of sight. If nothing was gathered it returns. Otherwise it makes an `EphemeralServer`, rolls one crit, works out the shuriken count and calls `Setup`. `Setup` puts each victim into the nearest group, measured to that group's first member. It then places one lure per group: it averages foot positions, grounds the centre, and tries candidate spots toward, beside and away from the caster.

The behaviour is fine; the names are the problem. `hits` reads as if damage already landed, but these are only the bodies the gather picked. Those are probably the ones watching the caster, so `watchers` fits better. `bp2` and `to2` look like leftovers from an earlier copy of the loop. They are really the body's eye or core position and the vector from there to the caster, so I'll call them `from` and `toward`. `nd` holds the AI's current enemy name, which is exactly what the trace labels `aiTarget`, so it can take that name. `car` is the flattened, normalised direction from the group centre to the caster, so `toCaster`. `Group.v` becomes `members`.

I'm keeping this a pure rename and not restructuring. Pulling the miss-trace loop out into its own method, or giving `Group` a centre property, would be tempting. But either one changes control flow in code that is fiddly to check in-game, and mixing the two kinds of change makes review harder. The trace strings keep their exact text, including `EPH_SERVER victims=` and the `EPH_MISS` format, because anything that reads those logs depends on them.

A few scoping points need care. `from` is a contextual keyword in C#, but outside a query expression it is a legal identifier. Nothing in that loop uses query syntax; the LINQ calls are method calls. `dir` is declared both in the miss-trace loop and as the foreach variable in the spot search. They are in separate methods, so renaming `to2` to `toward` doesn't clash. `toCaster` sits next to `gap`, which is still computed from `caster.footPosition - c` on its own. I'll leave it that way rather than fold it into the new name, because `toCaster` has its y component zeroed and `gap` must not.

`Group.members` is used in the nearest-group search, the add, the centre average, the count division, the radius pass and the lure spawn's `Select`. Every one of those has to change. I also need to check that nothing outside this class touches that field. Other files are getting the same kind of tidy-up at the same time, such as the missile pool and the burn tick names. That work is independent, and none of it should touch this cast's public surface.

To verify, the build has to compile with no new warnings. A cast with tracing on should then produce the same `EPH_SERVER` and `EPH_MISS` lines as before, field for field. Against the same enemies it should give the same number of figures, the same per-group membership and the same shuriken count. No casts should mean no server object and unchanged counters.